The folder icon index is shared by every instance of this icon-list class and survives ClearLists. Once a list is cleared, or a second instance is created, directories can return an index into an image list that no longer holds the folder icon, or holds something else. Each instance should track its own folder icon, and clearing should start fresh.

Right now the folder icon position is kept in a static field, s_nFolderIconIndex. The first time any instance sees a directory, it adds the small and large folder images to its own _imageList and records the position in that static. Every later directory lookup, in any instance, returns the stored value without checking anything. ClearLists empties _imageList and _extensionList but deliberately leaves the static untouched, as its comment says. So after a clear, or in a second instance with its own _imageList, directories get an index that points at a missing image or at some unrelated file icon.

I'll make the field a per-instance _nFolderIconIndex, starting at -1, and set it back to -1 in ClearLists so the next directory lookup adds the icons again. I'll also update the region name and the comment in ClearLists. Resetting the static on clear alone would not be enough, because it would still be shared between instances. A test should check that after ClearLists, a directory lookup gives a valid index into the new list, and that two instances each add their own folder icons.